Contact search in the address book page gives wrong results in two ways. The ordering puts weak matches first: a contact that matches only by name ranks ahead of one that matches both name and phone. Results also get overwritten: if the address book finishes loading after the user has typed a newer search, the older or unfiltered list replaces what the user asked for. Search should rank better matches first and always show the latest query's results.

Right now the filtered load computes nameIndex and phoneIndex with SearchForString and sums them into rank. A miss returns -1, so a contact that hits only on the name at index 2 ranks 1, ahead of a contact that hits on both fields at index 1 (rank 2). The -1 acts as a bonus instead of a penalty. I want a miss to count as 2 in the rank, more than the partial-match value of 1. Then the name-only contact from that example ranks 4 and sorts after the contact that matches both fields at index 1 (rank 2). The where clause that drops contacts missing on both sides stays as it is. The same summing shows up in the client search, so it needs the same mapping.

The second problem is a race. Both LoadAddressBookAsync overloads await MobileDataManager.LoadAddressBookAsync and then assign ContactsListView.ItemsSource without rechecking anything. A slow unfiltered load can overwrite a search, and an earlier search can overwrite a later one. Cancellation tokens would be heavier. A simpler fix is to check after the await: the unfiltered load gives up if ContactSearchBar.Text has non-whitespace text, and the filtered one gives up if the bar text no longer equals name. A test should pin both the ordering (both-match before name-only) and that a stale completion leaves the list alone.